The app can send data to the printer but cannot read back what the printer answers. We need a way to set up, clear, read and cancel the printer's response data. This matters because features that depend on the printer's reply, such as status or read-back checks, cannot work without it.

This static class in namespace MeldaVan already wraps native DLLs through DllImport. An example is Free_2dCode in 2d_Code_Dll.dll, declared with Cdecl, Ansi and SetLastError. Nothing here talks to a component for the printer's response data, so read-back has no entry point. I'll declare four imports from a separate native DLL: InitRawData, ClearRawData, ReadRawData and ReadCancel. Each one returns bool and uses the same calling convention and charset as the existing imports, so the marshalling stays consistent. The DLL name goes into a public constant, RAW_DATA_DLL, because it repeats four times and a single constant avoids drift.

ReadRawData takes the printer name, a caller-owned IntPtr buffer and a ref int length. The caller allocates the buffer and passes its size in. The updated length presumably reports the bytes read, but the DLL's exact contract still needs confirming. A bool return with the default marshalling maps to a 4-byte Win32 BOOL. That also needs checking against the native signatures. A test should confirm the DLL loads, that ReadRawData respects the buffer size it is given, and that ReadCancel stops a pending read.